Assigning text to a field of a shape's mapped record does not behave as documented. Empty text is supposed to become Null. "12.5" is supposed to reach integer and float fields as a number. Text such as yes/no values is supposed to be read into boolean fields, and text is supposed to be converted into date fields. Today the text checks probably never match the variant type that GetVariantType reports for ordinary strings, so none of these conversions happen. Text-based imports and edits should convert exactly as the comments describe, for both ANSI and wide strings.

The value-mapping routine looks at the variant type of the incoming value in several places. It does so first to turn empty text into Variants.Null(), then inside the integer and float branches to run the text through GisDefs.DotStrToFloat before conversion. In the boolean branch it reads the first character of the text, and in the date branch it calls Variants.VarAsType with varDate. Every one of these checks compares GisDefs.GetVariantType against DRAROVEL_VariantType.gisString or gisChar. Other code that switches on GetVariantType uses the gisVar-prefixed members, such as gisVarAnsiString, gisVarWideString, gisVarInt and gisVarBoolean. So the likely cause is that gisString and gisChar are not what the function reports for a text value. When the checks miss, string input falls through to the non-text paths. An empty string is then not nulled, and "12.5" is not parsed before the numeric conversion.

The fix is to compare against gisVarAnsiString and gisVarWideString in all five places. These are the two string kinds a caller can pass, and they are the members the formatting code already dispatches on. I considered calling VarToString and testing the result, but every value converts to a string, so that would lose the distinction between text and numbers. The ordering of the checks stays as it is. The empty check still uses IsStringEmpty on VarToString(_val), and the numeric branches still convert the text only when the value is text. The boolean branch's guard against empty text before reading the first character still matters: a wide empty string now reaches that branch too, although the first switch should already have turned it into Null.

The file also gains a `using Math = System.Math;` alias. The Elrevia units bring in their own names, and another file in this change spells out System.Math explicitly for the same reason. Any Math reference here should therefore bind to System.Math without ambiguity. I still need to look at whether this file calls Math directly or only needs the alias to compile cleanly alongside the other imports.

Tests should cover both ANSI and wide strings for each field type. An empty string should store Null. "12.5" should reach a float field as 12.5 and go through the numeric path for an integer field. Boolean text should be read, and empty text should be rejected as the boolean branch decides. A date string should be stored as a date value. Non-text inputs, such as a plain double or an integer, should still follow the paths they took before.